When the converter in TorvoTo.JallaFen.App.MVVM.Converters cannot parse the input as a byte or ushort, in either decimal or hex format, it returns a boxed int 0 instead of a value of the target type. Binding back to byte or ushort properties then fails or misbehaves. The fallback should be a zero of the expected type.

In the byte and ushort branches, each format case (decimal and Format.Hex) calls TryParse. On success it returns `toReturn`, which has the right type. On failure it returns the literal `0`. Because the method returns object, that literal is boxed as an Int32, not as a byte or ushort. Whatever consumes the converted value probably expects the exact target type, such as a binding source property or code that unboxes to byte or ushort. Unboxing an Int32 to byte throws, and a binding may reject the value. So the failure path gives the wrong runtime type even though the number is right.

The fix is to cast the literal in each fallback to `(byte)0` and `(ushort)0`, matching the type of `toReturn`. I could return `toReturn` itself, since TryParse sets it to zero on failure, but the explicit cast makes the intent plain. Other type branches in this converter likely have the same flaw and still need a look. A test should feed unparseable text in both formats and assert that the result's type is byte or ushort.